The sub-menu script is hard to read and maintain. Many locals have vague names like tmp, temp, adv, m_tmp and vector that say nothing about what they hold. The content-level bar uses a bare 5 in three places to mean the top level, and a few expressions carry redundant casts or throwaway locals. I want the names to say what each value means, the top level defined once, and the noise gone. On-screen behaviour must stay exactly the same. This matches the naming cleanup going on across the other game scripts.

The sub-menu drawing code works, but reading it means working out what each local is for. In ShowAwardPopup the first entry of m_NewAward sits in tmp, though it is a trophy index passed to GetTexture. In the tab bar, tmp holds m_CurrTab from before the buttons run, so the later check spots a tab change. The page-count array temp holds items per page for each tab, {4, 1, 3}. In the mission list, adv holds the best score from g_HighScoreMission, and in the trophy list, vector is the measured title size that drives the font-shrinking loop. I'll rename these to trophyIndex, prevTab, itemsPerPage, highScore and titleSize, and m_tmp in LevelBar to lockedBarX. The m_ prefix on that local is also wrong, because elsewhere the prefix marks fields.

LevelBar uses 5 four times: in the lv < 5 check that draws the flipped locked bar, as the loop start, and twice in the check that skips the top slot while it is still locked. All three mean the highest content level. I'll give it a named class constant, MAX_CONTENT_LEVEL. It has to equal 5, or the bar layout changes, since each slot sits at 149 + i * 63. I'm choosing a constant over a field so it can't be changed by accident in the inspector. It also matches how the other scripts now refer to MAX_CARTYPE and NUM_STALL_RANK instead of literals. I'll leave the pixel offsets as they are. They are layout numbers, not game rules, and naming each one would bury the drawing code.

Some expressions have noise I can remove without changing results. GetFloatArray builds a temp array only to return it, so it can return the new array directly. In ShowAsset, (int)m_AssetBG.width casts a texture width that is probably already an int, since it is used unconverted in the GUI.BeginGroup rect just above. If so, the product is still an int and widens to float for iTween.FloatUpdate as before. That needs a quick look. In GetLastMissionPage, (float)(lastStage / 4) casts after the integer division has already truncated. Removing the cast leaves the same value to pass to Mathf.FloorToInt, so the page result stays the same.

The edge cases come down to keeping the arithmetic identical. The integer division in GetLastMissionPage must stay integer division, which it does because the cast was applied after it. The locked-bar test must keep its strict less-than, and the skip condition must still fire only for the top slot when lv is below the maximum. At lv equal to the maximum, the locked overlay must not draw and all five slots must draw unlocked. The trophy title loop still has to reset from the saved fontSize variable, which I'm leaving unchanged.

No other file needs to change for this script. All the renamed identifiers are private locals and the new constant is private to the class. The other scripts are getting the same kind of cleanup at the same time, with mns, pi, x, total and the loop variable m_Wiper renamed, and popup type literals swapped for named cases. So ShowPopup is still called with 1 here. I'll leave it alone, since a named popup type may not be public from this class.

Since this is a pure rename and simplification, the test should show the output is unchanged. The level bar should draw at levels 0 through 5, with the locked overlay at levels 0 to 4 only. Page counts for each tab should still come from dividing by 4, 1 and 3. GetLastMissionPage should return 1 for the first four stages and move to 2 at the fifth. The asset scroll target should be the same for each page. The award popup and the mission high-score labels should show the same texture and numbers as before.